On the B2B eShop plan details screen, the availability flags for on-net minutes, GCC roaming, world data and international minutes come out backwards. A value section shows as available when the plan has no value for it, and it is hidden when the plan does have one. Each flag should be true exactly when the plan provides that value, so the screen shows what the customer actually gets.

In the view model, after the international discount label is formatted, four flags are set from the selected plan: IsOnNetMinutesValueAvailable, IsGccDataValueAvailable, IsWorldDataValueAvailable and IsInternationalMinutesValueAvailable. Each is the raw result of string.IsNullOrEmpty on the plan value, so it is true when the value is missing. The comment above them describes that same inverted meaning, which is probably how the mistake stayed hidden. The fix is to negate each check and reword the comment to say "not empty". Flipping the logic in the bindings or the view instead would keep a property named "Available" that means the reverse, and would confuse anyone who reads it later.

There are edge cases. VoiceValueInMin and RoamingInMin go through ToString. If they are nullable numbers, an empty value gives "" and shows as unavailable. If they turn out to be non-nullable, ToString is never empty and those two flags would always be true; that still needs a look. A zero value counts as available, since "0" is not empty. Any bindings or converters that were written to work around the inverted flags also still need a look. A test should set a plan with values present and a plan with them null or empty, then check that each flag follows.